The remoting wrappers are cluttered with casts that do nothing. Every unwrap goes through ((IImplementable)x).Implementation and every IMSpin member goes through ((IMSpin)Impl). This makes the generated-style code hard to read and review. The casts should go, and behaviour should stay exactly the same.

Today the wrapper setters unwrap incoming values with ((IImplementable)value).Implementation. That covers Objectptr, Spinaxis, Pmesh and the hair modifier arguments, and Equals does the same with other. The explicit IMSpin accessors also cast Impl to IMSpin before reaching Mass, Spinaxis and Stretch. The shared Implementation property uses ((IImplementable)impl).Implementation in the same way. Other edits in this change already write value.Implementation and Impl.Mass directly, so the interface types such as IINode, IPoint3, IMesh and IMSpin probably expose Implementation themselves. Impl's type probably exposes the IMSpin members too. That makes every one of these casts redundant. I still need to confirm this for each declared type, because without it the code will not compile.

I am dropping the casts rather than adding a helper, because a helper only moves the noise somewhere else. The null checks stay. The downcasts to the concrete type, such as (IINode) or (IPoint3), also stay, since Implementation returns object. The InvokeRequired marshalling is left alone. The comment saying every argument must implement IImplementable, and the one saying each IMSpin member casts Impl, probably need a second look. A test should check that setting null, setting a wrapped value and calling Equals across wrappers all behave as before.